On the AB937J user view, the polling tick keeps running while the factory password box is open, so it can overwrite the parameters the user just typed before they are written. Entered factory values should survive the password prompt and be written as entered.

MenuItem2_Click shows a modal InputBox. That box runs its own message loop, so the form's polling tick still fires underneath it. Nothing stops the tick from reloading parameters into the controls, which can replace the user's edits before MenuItem7_Click writes them. My plan is to set UpdateParam to True for the whole time the box is open and back to False afterwards. The tick already respects that flag, so I don't need to add a new guard. The flag must be cleared on every path, because a wrong or cancelled password writes nothing and leaves UpdateMode unchanged.

The current A4 test can't catch this. It starts with Menu(0), and WriteFactory answers the box after 200 ms, which is probably before any poll runs under it. In the test I'll check CheckBox1, which probably turns polling on, and pump for 1500 ms. I'll also slow the answering timer to 1200 ms so at least one polling tick happens while the box is up. The test should then confirm that the values set on nudFCZero2, nudFMask1 and nudSerialNo are the ones written.